When I restart a level while a replay is playing, the crashed bikes that the replay put back into the scene are sometimes still lying around in the fresh run. A restart should give a clean level: none of the replay's crashed bikes should survive it. The recorder and the recorded objects should still see the restart while the replay flag is up, as they do today. The replay test should also be tidied so its output is not cluttered with leftover diagnostic printing.

Today `RestartLevel` stops all coroutines and calls `Recorder.Instance.SetRestart()` while the replay flag is still up. It then yields, clears `GUISettingss.isOnReplay`, resets `respawning`/`respawning2` and calls `RemoveCrashed(1)` and `RemoveCrashed(2)`. Only after that does it call `Recorder.Instance.StopPlayBack()`. The ordering looks like the cause. Crashed bikes that playback restored are probably only taken away, or are put back again, when playback stops. Because that happens after the crashed-bike cleanup, they can outlive the restart. I need to check what `StopPlayBack` actually does with those objects.

The fix I prefer is to call `StopPlayBack()` right after `StopAllCoroutines()`, before `SetRestart()`, so the replay's bikes are gone before the rest of the restart runs. This keeps the existing guarantee that the recorder and recorded objects see the restart with the replay flag still set, because `isOnReplay` is only cleared after the yield. It also means `RemoveCrashed` runs after playback has stopped. Adding a second cleanup pass at the end would be more code and would hide the ordering problem. I'll update the comment to say why playback stops first. I still need to confirm that `StopPlayBack` doesn't rely on `SetRestart` having run first, and that calling it when no replay is active is harmless.

In the replay test I'll run one extra frame after releasing "up" and before tapping "r", so the release settles before the crash and respawn are triggered. I'll also drop the long reflection-based debug print inside the sample loop. The test should still compare each ridden sample against the replayed bike within 40 units and track whether a `Moto_Static(Clone)` shows up during the replay.